Every query string that passes the session ID to a stored procedure or SELECT inserts it bare. If the ID is not purely numeric, the SQL is malformed and the call fails. The session ID should arrive as a proper string literal, and SQL NULL should still be used when no session exists.

In this file's builder, `@SessionID` gets `Utils.GetSessionValue(Sessions.SessionID, "null")` concatenated straight in, just like `@UserID`. That only works if the value is numeric. A textual session ID, such as a GUID, lands in the `exec` string unquoted and breaks parsing. The fallback is the literal text "null", which must stay unquoted so the procedure receives SQL NULL. So I want a helper, `SingleQuotesExceptNull`, that wraps the value in single quotes unless it is "null". I'm not reusing `valNull(..., false)`: it is probably meant for nullable model fields, and it would likely quote the "null" fallback into a string. Whether embedded quotes get escaped still needs a look.

The same bare concatenation appears in many other Search builders and UserData lookups. Every one needs the same wrap. A test should check that a session ID comes out quoted and a missing session comes out as bare null.